The grenade explosion script is hard to read because it is full of redundant casts. It writes `((Component)this).gameObject`, `((Component)this).transform`, `((Component)hit).rigidbody`, `((Component)hit).GetComponent(...)`, and `((Component)enemy).transform` throughout. These casts add nothing, and they bury what the code is doing. Other scripts in the project have the same clutter. This script should read like ordinary MonoBehaviour code while behaving exactly as it does now. That covers how the grenade is destroyed, where the explosion prefab spawns, the push applied to rigidbodies, and the damage dealt to each enemy type.

Right now the explosion handler destroys its own game object and spawns `explosionPrefab` at the grenade's position. It then calls `AreaDamageEnemies` with radius 10 and damage 100. `grenadeDamage` gathers colliders within 30 units and calls `AddExplosionForce(1000, explosionPosition, 30, 3.0f)` on every collider that has a rigidbody. `AreaDamageEnemies` looks up `Enemylogic` and `ZombieAi` on each hit collider. For `Enemylogic` it starts the `ApplyDammage(100)` coroutine, and for `ZombieAi` it calls `ApplyDammage(100)` directly. Every access to `gameObject`, `transform`, `rigidbody`, or `GetComponent` on this, hit, or an enemy goes through an explicit cast to `Component`.

Those casts do nothing at runtime. `this` is a MonoBehaviour, `Collider` derives from `Component`, and `Enemylogic` and `ZombieAi` are MonoBehaviours too. So `gameObject`, `transform`, `rigidbody`, and `GetComponent` can be called on them directly, and the calls resolve to the same members. Removing the casts is the whole fix. I'll keep the explicit `(Enemylogic)` and `(ZombieAi)` casts on the `GetComponent(typeof(...))` results, because the non-generic overload returns `Component` and those casts are still needed. I'm deliberately leaving the logic alone. The unused `distanceToEnemy` and `hitPercentage`, the flat damage of 100, and the call order around the deferred `Destroy` all stay as they are, so this remains a pure readability change. Switching to generic `GetComponent<T>()` would also be reasonable, but it goes beyond removing clutter, so I'll hold it for later.

The same pattern needs clearing elsewhere in the project. That includes `destroyThisTimed`, `ZombieCreator`, `music`, the `(UnityEngine.Object)` casts on `Instantiate` in `Enemylogic`, and the `(int)` casts on literals in `EnemyAI`. Each one needs a check that it resolves to the same member. To confirm nothing changed, a grenade should still vanish, spawn the explosion at its own position, push nearby rigidbodies, and deal 100 damage to each enemy component found within 10 units.